Tidy up two methods of the phone tools application-info loader so they read clearly. LoadApplicationInfoFromString copies its input into a pointless local before caching and parsing it. DownloadIconImage names its first parameter as if it were a file path when it is really a web address to fetch. Behaviour must stay exactly the same.

In LoadApplicationInfoFromString the incoming str is assigned to strResult, and that local is then used both to write app.xml into the cache directory and to feed XmlDocument.LoadXml. The alias adds nothing, since strings are immutable and nothing reassigns it. I'll drop it and use str directly in both places. The cache directory creation and the XmlResolver = null setting stay untouched. In DownloadIconImage the first parameter, imgFilePath, is passed straight to WebRequest.Create for a GET, so it is a URL, not a local path. Calling it imageUrl keeps it from being confused with saveFilePath beside it.

Both edits are local. A parameter rename in C# only breaks callers that use named arguments, so I still need to check the call sites for imgFilePath: used by name. No test should see a difference. The existing behaviour worth pinning down is that the text written to app.xml is the same text that gets parsed, and that the icon is requested from the given URL.